Whoever drives the game from the console's text commands cannot see what is on screen. "tap" and "type" need the exact name or path of an object, and there is no way to learn those names from the console. When several buttons share a name, such as list rows or repeated item slots, only one of them can ever be reached. A "look" command should print the visible texts and every tappable object. Where a name repeats, each copy should get a number that "tap" and "type" accept, so that any button can be reached without guessing.

Today ReadInput handles "tap", "type", "back" and "quit". "tap" and "type" resolve their target with GameObject.Find, and that returns one active object for a name or path. The caller has to know that name already, and the console has nothing to list what exists. With duplicate names, GameObject.Find picks one, and I can't control which, so the others can't be reached at all. Both gaps point the same way: I need to expose what is on screen and give each duplicate a stable handle.

For "look" I list every UILabel with non-empty text and fold newlines into spaces so each label takes one log line. Then I list the tappable objects. I judge tappability by behaviour, not by component type. NGUI dispatches by message, so any MonoBehaviour on an object with an OnClick() or OnPress(bool) method, public or not, makes that object respond. I check for those two signatures by reflection and keep a HashSet of game objects so an object with several components prints once. The list comes from a single enumerator that "look" and the lookup share, so a number printed by "look" refers to the same object when "tap" resolves it. That only holds while the scene stays the same between the two commands. FindObjectsOfType ordering probably stays stable then, but it is not guaranteed, and that is worth a note.

For numbering, the first occurrence prints plain and later ones get "#2", "#3". In the lookup, a target without "#" keeps the old GameObject.Find path, so paths and plain names behave as before. "name#n" counts down through the tappable objects of that exact name and returns the n-th one. This means "name#1" works too, and a plain name still goes to GameObject.Find, which may not match the first listed copy. A non-numeric suffix makes int.Parse throw inside the posted action. I accept that for a debug console, though a friendlier message would be nicer. A name that itself contains "#" would be split wrongly. "type" goes through the same lookup, but numbering only counts tappable objects, so an input field needs OnClick or OnPress to be addressable by number.

Everything runs through EngineHost.Post so Unity calls stay on the main thread. A test should check that "look" prints each label and each tappable object, that three same-named buttons print as name, name#2 and name#3, and that "tap name#2" presses the second one. It should also check that plain names and paths still resolve as before, and that an unknown "name#9" logs the no-active-object message.